Log severity values are inconsistent across the codebase. Call sites use a grab-bag of names such as ERROR_MSG, ERROR, FAIL, FATAL, LogError, Exception and WARINING (misspelled). We want one small, clearly named set of severities, for example Error, Warning and Critical, so every caller means the same thing. The EGAIS document-sending actions need to follow that set too.

In this EGAIS action, AppLogs.MessageLog is called with ELogStatus.ERROR_MSG in two places. One is when SendXML is empty, meaning the document came from an older program version. The other is when the UTM response is empty. Other call sites pass ERROR, FAIL, LogError or Exception for what is really the same error level. Some pass FATAL where Critical is meant, and WARINING where Warning is meant. Because the enum is being collapsed, every remaining old name will stop compiling, so every caller has to move over in the same pass. That includes the sibling EGAIS actions, the device managers, the reports and the front office. The set of other affected files still needs a full check.

I am not keeping aliases for the old names. Aliases would leave the ambiguity in place. Here both calls become ELogStatus.Error, and the message text and the showToUser flag stay the same. Some sibling files log successful sends as ERROR_MSG. I am mapping those mechanically to Error rather than changing their meaning in this pass. A build that compiles across the whole solution is the main check, plus a quick test that an empty response still shows the "Смотрите лог УТМ" error.